The asset browser's "Custom" scope filter misses non-tile assets that users create, because it looks for the wrong category label. They stay hidden in the Custom view. The "Find" button and the Find context-menu entry are also offered for the wrong kinds: they appear for critters, items and trees, not for units, wildlife and buildings, which are the things the map's jump index can actually locate. Both should match what users can really filter for and find.

Today the scope filter at index 1 keeps an asset if its Identity contains ":Custom:", or if it is not a tile and its Category equals "Created sets". The category that non-tile custom assets actually carry is "Custom assets", so the second test never matches and those assets drop out of the Custom view. I'll change the literal rather than rework the filter around Identity alone. The Identity test already covers the assets that have the marker, and the category test exists for the ones that probably don't. I still need to check where that category string is assigned, so the two can't drift apart again.

For Find, both the FindAssetButton enablement and the context-menu builder use the kind set Critter, Item, Tree. The jump index holds units, wildlife and buildings, so I'll switch both places to Unit, Critter and Building and update the comment to say why. I'm changing the two checks together so the button and the menu stay in step. A shared helper would be cleaner, but two call sites don't need one yet. The button still also requires AssetUseCount > 0, and the `is ... or ... && ...` expression keeps its existing shape. Tests should check three things: a non-tile asset in "Custom assets" appears under the Custom scope; Find is enabled for a placed unit or building but not for an item or tree; and Find stays disabled when the use count is zero.